Every monster spawned in the fight scene is currently allowed to turn, so all kinds behave the same way when hit. Only the monster variant with type 2 should be able to turn; the others should not. This way each kind of enemy keeps its own distinct behaviour in a fight.

Right now, when GameScene builds each monster's idleHeroGameManager.monsterAttrib, it sets isCanTurn to true no matter which variant it spawns. The same block already uses type to vary the monster, through atk = 10 + 5 * type, so type is clearly what tells the kinds apart. The fix is to set isCanTurn to type == 2 and leave every other attribute as it is: PASSIVE type, the attack and walk distances, the speeds, MaxLife and the animation state names. I am not adding a separate attribute table per type, because this single inline comparison is enough for one flag.

What isCanTurn does at runtime sits in monsterController, which I should look at again. It probably decides whether a hit monster turns to flee or keeps coming. The new fight-job tests drive the first monster through fleeing, closing in, attacking and dying, so they depend on that monster's type. A test should check isCanTurn on a type 2 monster and on a monster of another type. It should also confirm that the flee-and-return sequence still holds for whichever monster spawns first.